The CO2 spawner stores each spawn point's position in its own throwaway local (spawnpos0 through spawnpos4) just to pass it to Instantiate on the next line. This adds noise to a simple branch and matches the clutter being cleaned up in other scripts, such as redundant casts and unused locals. Behaviour must stay exactly the same.

Right now spawnCO2 picks spawnID with Random.Range(0, 5). The integer overload excludes the max, so the value is 0 to 4. Each matching branch copies spawn_N.transform.position into a fresh local and then instantiates CO2 there with Quaternion.identity. The locals are read exactly once and never used again, so they only add lines. I'm inlining the position read straight into the Instantiate call. The result is identical: position is a Vector3 value read at the same moment, and the rotation stays Quaternion.identity.

The code suggests a bigger rewrite, putting the five spawn objects in an array indexed by spawnID and dropping the if chain. That would change the serialized fields the inspector references, so the scene wiring would need redoing. I'll keep this a pure tidy-up that matches the other cleanups: the dropped casts, the unused sparksVFX local, and the foreach loops. A check should confirm that each of the five IDs still spawns at its own point and that nothing spawns twice per tick.